Adding a company from one accounting adapter is wrongly refused as "already added" when a company from a different adapter with the same identifier is already selected. Each adapter numbers its companies on its own, so only same-adapter matches should count as duplicates.

The duplicate check walks every row of selectedCompaniesDataGridView and flags a clash whenever the row's AvailableCompany.Identifier Equals the new company's identifier. It ignores which adapter the row came from. Calteza numbers its first company 1, and the test ledger adapter can do the same, so selecting Calteza's company would block the ledger's first one. I'll also require the row's ProxyType to match _adapter.ProxyType. I'm keeping Equals rather than reference comparison, because a reloaded company list must still match. The loop still doesn't break, so the message appears once per matching row.

TestLedgerAdapter currently uses "N1" so it avoids the clash. Its first company should become 1, and its period lookup must follow that change. The test should add Calteza's company first and then the ledger's, and expect both rows to be selected. The existing messages, the already-added one and the no-VAT-returns one, stay the same. That pins down the fix: two rows are selected rather than one.